The New York market-hours code keeps its Eastern time zone in a variable called testzone, a leftover name that sits oddly beside londonzone. It should carry a descriptive name that matches the other markets, so the code reads clearly. Behaviour must not change.

Right now the method looks up "Eastern Standard Time" with FindSystemTimeZoneById, stores it in testzone, and converts DateTime.UtcNow into newyorktime with it. The London block above uses londonzone and londontime, so testzone makes the New York block look like scratch code when it is actually used to work out market hours. Renaming it to newyorkzone fixes that. I keep the zone id and the ConvertTimeFromUtc call exactly as they are, so this is only a rename. I am not pulling the lookups into a shared helper, because the blocks are short and that would go beyond a naming fix.

The name has to change in both places, the declaration and the conversion call. I should also search the rest of the method for any later use of testzone so nothing is left pointing at the old name. A test only needs to confirm that newyorktime still matches an Eastern conversion of the same UTC instant.